Nothing checks that other players' costumes show up in the village. When another player buys the shop's costume (A_COSTUME_01) and wears it, their character in my village should wear that costume's mesh. The input tests only cover plain other players, so a regression where costumes are dropped or not applied to remote characters would go unnoticed. I want a test that brings in another player who has bought and put on the costume. It should confirm that the player's character in the village actually shows it.

The test class brings other players into the village with a static helper, InTheVillage. It creates an OtherPlayer, sends ENTER_ROOM_REQ for the village and then LOAD_SCENE_COMPLETE_REQ. That player always arrives with default gear. To test costumes, the other device has to own and wear the costume before it enters the room. That way its character info reaches us already dressed, and we are not testing a mid-room equipment change, which is a separate path.

I plan to add an optional costume flag to the helper instead of writing a second setup routine. When the flag is set, the other player sends PRODUCT_BUY_REQ for "A_COSTUME_01" and takes the iid of the first item in the ProductBuyAns. It then sends WEAR_ITEM_REQ with that iid and reads the WearItemAns, all before entering the room. The flag defaults to false, so existing callers keep their behaviour. Reading the buy answer inline assumes the purchase returns the costume as items[0]. That is probably true for a single-product buy, but it is worth checking.

The new test uses "Dresser" in a costume. It polls with Until until two things are true: a TorchPCSimulatedController exists whose _info.simpleInfo.name is "Dresser", and that controller's transform has a child named "item_costume_01". That child name is what I expect from the bundles' item_costume_01_EquipMesh, but I still need to confirm the attached mesh object really carries that name. Polling matters because the character and its equipment load asynchronously. The using block disposes the other player afterwards.